Restarting the game (for example when Lua calls `SDKManager.m_instance:ResetApplication()`) tears down the wrong things. The old game's shutdown should unload the old network and close the old Lua VM exactly once, and the new game should then run cleanly in its own VM and return to the login screen.

Today `StartUp`, when `gameManager` already exists, calls `Object.Destroy` on it and then immediately clears `m_Managers` and registers a fresh set. Unity only destroys the object later, so the old `GameXyFarmManager`'s `OnDestroy` runs after the registry already holds the new managers. It looks up managers through the registry, so it probably unloads the new network and closes the new VM instead of the old ones. `LuaManager` has an `OnDestroy` that works around part of this by closing itself when it is no longer the registered instance. That only covers the VM, though: the old `Network.Unload` still doesn't run in the old VM.

I'd rather fix the ordering than add more self-checks. On a restart I destroy the old object, start a coroutine on `GameStartUp.Instance`, and set `gameManager` to null. The coroutine waits until the old object reads as null, meaning it has really been destroyed, and then calls `StartUp` again. By then the old `OnDestroy` has seen the old managers, and the second call takes the fresh path. Returning early also lets the Lua call that asked for the restart finish normally. `GameStartUp` has to live outside the destroyed object, which I believe it does. A second restart request during the wait would start right away, since `gameManager` is already null, and that probably deserves a look. With the ordering fixed, `LuaManager`'s `OnDestroy` becomes redundant and goes.

The test should:
- trigger a restart from Lua;
- check that the old VM's `Network.Unload` leaves exactly one mark;
- check that the old `LuaManager` is closed;
- check that the new VM handles `Network.Login`;
- check that the login object is active.